The test helper that builds a RalmevoProvider against the seeded database gives it no logger. Provider calls such as GetAkten, which previously threw NotImplementedException and are now being implemented, write debug output that the tests cannot see or check. Test-built providers should collect their log messages in memory, so a test can assert that a call logged what it returned.

Today the factory in the test Db helper seeds the database, registers the "kanzlei" database with ProviderConfiguration, and returns a bare RalmevoProvider(strKanzlei, "kanzlei", Conn, "kpw"). The new AkteTests want to cast p.Logger to a test logger and look for a "debug [{"Id":1,"Az":"1/26"…" line after calling GetAkten. So the provider created in tests needs a settable Logger that records what it receives. I give the helper's provider a small in-memory logger, assigned with an object initializer. I leave the constructor alone: a provider built directly in a test, as RechteOfStaffAndClientWithUploadTypes does for "Ohne", keeps working without one.

The logger implements ProviderCommon.ILogger, with a LogLevel property and two Log overloads. Each message goes into a public Lines list, prefixed with the level, as in "debug …". The exception overload adds ex.Message and passes the result on to the first overload, so there is one storage path. I do no level filtering, so a test sees everything. I write the type names out in full because this namespace block may not import System.Collections.Generic or ProviderCommon. A test should check that a GetAkten call leaves the serialized result in Lines at debug level.